The mod-related code in this file refers to each mod by a bare integer: 1 for Bonus Tiles, 4 for Subsidy, 12 for Hoarding, 14 for locked, 0 for none, and so on. You have to read the comments or cross-check other tables to know which mod a number means, and some comments don't match the display names. The sprite, colour, cost, power, name, description, modifier text and level-unlock tables should name each mod explicitly, as the tile and skill lookups already do. Game behaviour must stay exactly the same, since a mistake would quietly break purchases, unlocks and save data.

Every mod lookup in this file switches on a plain int and matches literal values. That includes the sprite ID for the icon, the colour, the purchase cost table, GetModPower, the name, the description and GetModModifierText. The skill usage cost check calls IsModActive(4), and the level-unlock table assigns unlockType = 3, 1, 10 and so on. The comments next to each case are the only way to tell what a number means, and they drift. Case 4 is commented "Recharge" but is displayed as "Subsidy". Case 6 is "Defense" but displayed as "Shield". Cases 11 and 12 are both commented "encouragement". The same file already uses (int)tileTypeEnum.MONEY and (int)skillTypeEnum.DESTROY_ROW, so mods are the odd one out.

The project already declares modTypeEnum, and I'll use its members: NONE, BONUS_TILES, BASE_CHAIN_VALUE, MONEY_PER_TURN, TACTICS_COST, MAX_HEALTH, ENEMY_STARTS_WEAKENED, XP_PER_TURN, BASE_TILE_DAMAGE, MONEY_INSTEAD_OF_HEALTH, SPAWN_POWERUP, BONUS_CREDITS, HOARDING and LOCKED. The names describe what each mod does rather than its player-facing label. So I'll keep the existing trailing comments ("Devilish bonus", "Funding", and the rest) to link the enum member to the name players see.

I'll keep the int parameters and write (int)modTypeEnum.X in each case label and argument, rather than changing the functions to take the enum type. Switching parameter types would ripple out to every caller and to IsModActive and GetModLevel on the player script. It would also not match how tile and skill types are handled here. Casting the enum constants keeps the switches compile-time constant and leaves the signatures alone.

The real risk is a mismatch between an enum value and the literal it replaces. That would move a cost table, a sprite or an unlock to a different mod, and nothing would flag it. Before trusting the change I need to confirm the enum's values: NONE = 0, BONUS_TILES = 1, and so on up to HOARDING = 12, with LOCKED = 14. Value 13 isn't referenced in these switches, so I shouldn't invent a mapping for it. If two members share a value, the compiler will report duplicate case labels in the grouped cost and power switches, which is a useful check. A wrong but distinct value would compile silently, though.

Some things stay numeric on purpose. The inner switch(currLevel) and switch(level) cases are mod levels, not mod types. The outer cases in the unlock table (3, 6, 8 …) are player levels. The default branches return as they do now. Comments like "mirror GetModPower for type 1" and "GetModModifierText for type 12" still refer to numbers. I can leave them, since the values don't change. The tactics discount check becomes IsModActive((int)modTypeEnum.TACTICS_COST), and the percentages under it stay as they are.

A test should pin down that nothing moved. For every mod type from 0 through 12, plus 14, it should check that the sprite name, colour, display name, description, purchase cost at each level, power at each level and modifier text are the same as before. It should check that the level-unlock table still grants Funding at 3, Bonus Tiles at 6, The Creator at 8, and so on through Quick Fix at 39. It should also check that the Subsidy discount still applies to tactic usage cost only when mod 4 is active.